The game's managers are reached through a singleton accessor called RenteZo, a name that says nothing about what it does. Call sites across the bank record page, the record row clicks and the game pages should use a clearly named singleton accessor instead, so the code reads plainly.

Today UIBankRecordPage opens its records by calling RenteZo<LobbyManager>.GetInstance() and then NtfReplaySPagesSeperate or NtfReplaySPages, depending on the click type. The same accessor appears for SoundManager, GlobalEventNotify, LocManager, GameManager and LoginManager in other pages. The name RenteZo is unclear, and every reader has to work out that it is just a MonoBehaviour singleton with GetInstance and GetInstanceWithoutCreate. I am moving these call sites to MonoSingleton<T>. Its GetInstance and GetInstanceWithoutCreate should probably behave the same as RenteZo's. That still needs a look before I switch everything over.

The change is mechanical. Arguments stay as they are, including RecordCmd, the empty date string and page 1 here, so behaviour should not move. Every file that uses the old name has to be updated in the same step, or the build breaks. The compile is the main check. After that, a quick pass over the record page, the record row click and game leave/destroy paths should confirm that the same manager instances are returned.